Several names in the device communication code no longer say what they do, and the refeed path is hard to follow. The byte/char helpers `Get_XL` and `Fetch_XL` hide that they convert through the Greek code page. `getEncoding` breaks the casing used elsewhere. In the refeed routine one variable named `oSerial` carries every reply, and a list and loop variables named like dates hold file paths. Counters elsewhere are named after "Z numbers" while holding signature counts or the last closure number. I want descriptive names throughout, with behaviour exactly as it is today.

This is a rename with no behaviour change. `Get_XL` takes one received byte and returns the matching character through the `Greek` encoding, but it passes 0x80 through as `(char)0x80`. `Fetch_XL` does the reverse for outgoing command characters. `Get_XL` is called wherever a reply is turned into a string before splitting on '/': the receive loop, `Get_HeaderInfo`, and two other reply parsers. `Fetch_XL` is called once, when the command packet is built. I will name them `Get_GreekChar` and `Fetch_GreekByte` so readers can see which way each one converts. I will leave the 0x80 special case alone.

The refeed section is where the names mislead most. `SDNP_REQUEST` takes a `ref object` that is both input and output. For "ZR" the variable is loaded with `LZCN.ToString()` before the call and comes back as a `Signature`. For "ZZ" it comes back as a `SummaryStatusInfo`, and for "DateTime" as a date string. Only the "M" reply is actually a serial. I considered splitting it into separate typed locals, but every call still goes through the same `ref object` signature. So I will keep one variable and call it `oReply`. Every null check and cast stays where it is.

The file handling after that collects matching `_a.txt` backups from `Path1`, `Path2` and `Path3` into `StringList`. It then loops with `split` and copies it into `datetimeA` for no reason. The derived `_b.txt` path is called `datetimeB`. None of these are dates. I will use `AFileList`, `aFile` and `bFile`, and drop the extra copy. The glob pattern, the "R" re-signing, the append-or-create logic and the marker line written into a missing `_b` file all stay the same. `RESULTList` still collects the `_b` paths.

`getEncoding` becomes `GetEncoding`, and it still returns `Encoding.Default`. The method just above it returns `BOMStream.GetEncoding(path)`. I need to check its name and parameters so the rename does not clash with it or make an existing call ambiguous. A parameterless overload next to one that takes a path would compile, but any call that relies on implicit conversion should get a look. In the signature recovery routine, `iZnum` holds `DailySignNumber` from the "$" reply and bounds the fetch loop and the completeness check. It becomes `iSignCount`, and its banner comment changes to match. `iXmlZnum` holds `LastZClosureNumber` and becomes `iLastZnum`.

The risk is missing a call site. The compiler will catch any remaining use of `Get_XL`, `Fetch_XL` or `getEncoding` inside the project. Anything that reaches these public static members from outside the assembly, or through reflection, still needs a search. Local renames cannot leak, but in the refeed block I have to check every `oSerial` is replaced. A missed one would fail to compile, not quietly change behaviour. The comments that mention the old loop bounds also need to change along with the code.

Tests should pin down current behaviour so the rename can be checked against it. The byte/char helpers should round-trip every byte value, with 0x80 mapping to itself. A canned reply string should give the same header fields and error code before and after. A refeed run over a temporary directory should produce the same `_b` files, with the same appended signature line or the same marker-first file. Both the "DateTime" branch (`LZCN` 0) and the "ZR" branch should be covered.